The vehicle insights panels for paid advert channels show blank text. Each channel's status, budget, spend this month, clicks and impressions, and cost per click come out empty after their labels, so dealers cannot tell whether a Google or Facebook advert is live or what it costs. The advert's channel names, status captions and the message about which channels have a budget are also empty. I want these captions to read as real text with amounts and counts filled in, for example "Published", "$300.00 a month, $1.50 a click" and "5 clicks, 40 impressions", so the insights screen is usable.

The advert data object looks up all its captions and messages through the private `_Res(string key)` helper, and today that helper returns an empty string for every key. As a result, every channel name, every requested, current and overall status caption, and every budget, spend, results and costs template comes out blank. The same goes for the message `IsTotalSpendWithinVehicleBudget` gives for channels other than Google and Facebook. The keys themselves are already in use as `DOVehicleAdvert.Caption.*`, `DOVehicleAdvert.CurrentStatusCaption.*`, `DOVehicleAdvert.StatusCaption.*` and so on. The problem is only that nothing maps them to text.

I plan to keep `_Res` private with the same signature and turn its body into a switch on the key, returning the text for each known key. That way no call site has to change. Any key I don't list still returns an empty string, so code that asks for something outside this set behaves as it does now. I could route these keys through a shared string holder such as `EnvironmentEx.GetResourceString` or `GetPackageString`, but those serve other objects and their own keys. Keeping this object's captions next to the object that uses them is simpler. The sibling holders in this namespace are being filled in along the same lines. `_Utility.FieldSeparator` becomes the comma that VehicleAdvert.cs joins and splits its demographic id lists with. Those are separate from this file.

Some values are templates rather than plain text. The budget caption takes the monthly budget as {0} and the cost per click as {1}, both formatted as "#,##0.00" after a literal dollar sign. The spend and costs captions take one amount each, and the results caption takes two counts formatted as "#,##0". The status separator is " - {0}", which is probably appended to a status caption by the caller, though I still need to check how it is combined. The costs template has a companion "Unknown (no clicks yet)" caption, probably for when there are no clicks to divide spend by. Number grouping and the decimal point depend on the current culture, so the expected text assumes a culture that uses commas and points.

A test should build a vehicle with a dealership contact and a published Google advert with a 300 monthly budget and a 1.5 cost per click. It should add one transaction this month of 12.5 spent, 5 clicks and 40 impressions, then open the vehicle insights form. In the Google panel it should check that the labels read "Published", "$300.00 a month, $1.50 a click", "$12.50 this month", "5 clicks, 40 impressions" and "$2.50 a click".